The GPS record parsing and the read-only file check carry clutter: a buffer that is allocated for every record and never used, redundant casts on values that are already bytes, and a throwaway local. Tidy this so the code reads cleanly and raises no warnings, with identical behaviour.

Inside the per-record loop that builds each GpsInf, a four-byte array called bufferByms is created and never referenced. The time is computed from 250 * count, not from that buffer, so the allocation is dead and can go. The direction fields dir_latitute and dir_longitude are filled through an explicit (byte) cast on stream.ReadByte(). Since stream also offers ReadUInt16, it is probably a BinaryReader, whose ReadByte already returns a byte, so the cast adds nothing. I still need to confirm that type, and that both fields are byte, before dropping it. Further down, a FileInfo is stored in _fi only so IsReadOnly can be read once. Reading the property straight off the new instance inside the existing try/catch is simpler and keeps the same fallback to false.

I leave the (UInt16) cast on temp alone because it widens the value rather than repeating its type. None of this should change parsed output. A regression test that parses a known recording and compares times, coordinates and direction bytes against earlier output would pin that down, together with a check that a read-only file is still reported as such.